Going back from an opened message to the inbox leaves a stray "< Back" control on the mailbox page. The mailbox should come back as a clean inbox, not as a new page stacked on top of the message view. This way the header and back behaviour stay correct, and further navigation from the inbox still works.

In the message view's handler, returning to the inbox currently unsubscribes "StartAnnouncementCarousel" and then does Navigation.PushAsync(new MailboxPage(_localViewModel)). That puts a second MailboxPage on top of the stack, above the message page. The platform therefore shows a back button, and the stack keeps growing each time the user reads a message. Popping alone would return to the old mailbox instance, which may not reflect refreshed state. So I'd rebuild it in place: insert a fresh MailboxPage before the entry at NavigationStack.Count - 2, remove that old entry, then PopAsync. This assumes the stack always has at least two pages here, which probably holds because the message view is pushed from the mailbox, but it is worth checking.

The test should tap "Back to Inbox" and assert that the screen starts with "== MailboxPage" and does not contain "< Back". It should then tap the "Referral RF-24022 was denied" item to reopen it and tap "View the denial letter", so the rebuilt stack is shown to work past the return.